Restoring a data backup fails on a phone that has no content cache folder. Restore should still succeed there and show the usual success message, since a missing cache folder simply means there is nothing to set aside. Users hitting this currently cannot get their settings back.

In the restore flow, once the backed-up data is put back, the view model cleans up the "pre" copies. It deletes the registry pre-file and then calls Directory.Delete on CloudCachePreDir and DatabasesPreDir. If the cloud cache directory never existed, nothing gets moved to CloudCachePreDir. Directory.Delete then probably throws on the missing folder, and the restore ends in error instead of RestoreDataSucceded. I'll switch both deletions to DirectoryUtils.DeleteSafe, which should tolerate a missing path. I prefer that to wrapping each call in an existence check or a try/catch. The database pre-dir gets the same treatment for the same reason. Separately, the earlier validation branch shows an error when result1 is non-empty but keeps going, so I'll return there.

For the test, I'll extend the existing restore test. After the first successful restore, I delete CloudCacheDirPath entirely, trigger Settings[1] again and confirm the prompt. The test should pin down that the result message is RestoreDataSucceded and that the restored cached file still reads "content".